The service connects to the Device Manager, but nothing useful happens afterwards. The connect-request message never reaches the DM and requests the DM sends back are never read. The connect routine still uses the old configuration reader, console writer and logging helpers, while the rest of the service has moved to a different set. On 64-bit hosts, building a bitmap from a raw scan whose rows need stride padding can also go wrong. The service should connect, send a fresh connect request, listen for DM messages, and build padded images correctly on 64-bit.

Right now `ConnectWithDM` reads the DM IP, DM port and MyPort through `xmlClintOpr.ReadSingleValue`. It then walks the port range and creates a `TcpClient` on the first port that accepts, setting `IsConnectedToDM`. That is all it does with the connection. `clientStream` is never assigned and nothing starts reading from the socket. `SendToDMForVDM` writes to `clientStream` when `Server` is false, so the connect request written right afterwards probably fails inside its catch and only gets logged. Messages coming back from the DM have no reader at all. That explains what we see: the socket connects and then nothing happens.

The fix belongs at the moment of connection. Straight after `new TcpClient(strDmIp, Port)` succeeds, I take `client.GetStream()` into `clientStream` and start a thread running `ReceiveMsg` as `ThrdReadData`. I still need to confirm that `ReceiveMsg` is the loop the other handlers expect. Doing this inside the same try matters. If `GetStream` throws, the existing catch still logs the port and resets `IsConnectedToDM` to false, and the next port is tried. I could open the stream lazily inside `SendToDMForVDM`, but then the read side would still be missing. Tying both to connection keeps that function a plain writer.

The arrival branch also has a problem. It calls `objXmlOpr.Update_node(RequestID, …)`, an overloaded name that also shows up on the removal path, and it reuses whatever `RequestID` is currently held. I want a fresh ID for each connect request, so `CreateRequiestID()` runs first. The request is then built with `CreateConnectRequest`, and the removal sites call `CreateRemovalRequest`. The ID generator currently writes through `Update_node(RequestID)` as well. It should move to the same removal builder so the names match what the polling and request-handling code now call (`CreateRemovalRequest`, `CreateArrivalRequest`, `CreateDeviceResponse`). I still need to check whether the ID generator really should write a removal request at all.

For consistency, configuration reads switch to `IniRW.ReadSettingFromINI`, which the polling code and the sample server already use. `Write` becomes `Console.WriteLine`, `EventLoging.Add` becomes `logstocsv` with the same arguments, and `Logs.WriteReadExceptionLog` becomes `Logs.AddErrorLog`. The string-table keys and message texts stay exactly as they are. `Convert.ToInt32(strDmPort)` still throws on a bad port, and the outer catch still logs it before any connect attempt.

The bitmap fix is separate but has the same kind of cause. When `stridePadding != 0`, the row copy keeps `bmpData.Scan0` in an `int` and adds `Stride` to it for each row. On a 64-bit process that cast throws an `OverflowException` when the pointer does not fit in an `int`, so `Marshal.Copy` is never reached. Keeping it as an `IntPtr` and advancing it with `IntPtr + int` keeps the full address. The source index still advances by `Width` and the destination by `Stride`, so padded rows land where they did before. The comment saying the pointer is held in an int goes.

Edge cases to keep in mind: when every port fails, `IsConnectedToDM` stays false and no thread is started. When a later tick reconnects, a new reader thread starts, and whether the previous one has already exited still needs a look. `OnStopService` closes `client`, which should unblock a pending read. Tests should run a fake DM listener and check three things: the connect request arrives with a newly generated ID, messages sent from the fake DM reach the read loop, and a port that refuses moves on to the next. Another test should convert an image whose width is not a multiple of four in a 64-bit process and compare every row against the raw buffer.